Children created by the scene builder only end up at their parent's centre if they are created before the parent is moved. The coffee offer depends on careful call order to keep its button on the panel. Any child node should sit at its parent's centre, whatever order the scene code uses.

The UI helper makes a new GameObject, which starts at the world origin, and then calls transform.SetParent(parent) with the default argument. That default keeps the world position, so the child's local position becomes whatever offset cancels the parent's position. This only works today because ButtonCoffee is created before PanelCoffee is shifted to (-400, 0), so the shift moves the button with the panel. If the order is swapped, the button stays at the world origin, away from its panel. That order dependence is fragile and is not written down anywhere.

Rather than keep relying on the order, I'll set localPosition to zero right after SetParent inside the helper, with a comment on why. Then I'll move the ButtonCoffee call after the panel is positioned, so the order no longer matters and the helper's new behaviour is actually exercised. This resets only position, not rotation or scale. Calling SetParent(parent, false) would probably do the same here, but an explicit zero states the intent more plainly. A test should check that ButtonCoffee's localPosition is zero and that its world position matches PanelCoffee's offset.